Sweep tickets bought in the Store do not show up in the sweep ticket count on a cleared stage's screen after the game is started again. The purchase should carry over the restart so the Sweep Tickets display reflects what the player owns.

In the Store, buying the goods entry at that spot completes and the screen then shows "goods_type_97", so the purchase itself goes through. The gap shows up later. After a fresh start and login, opening a cleared stage in scenario 101 (nClearCount 1, nClearGrade 3, so sweeping is offered) shows a Sweep Tickets count that probably ignores the bought tickets. My guess is that the bought item is never stored in the saved state the next start loads, or the stage screen reads its count from somewhere else. Which of these it is still needs a look in the store purchase and stage popup code. The fix goes there, not in the UI text.

The test should follow the real path: seed a cleared stage, buy through the Store, restart with g.Start(), log in, go through the world map to scenario_101, open the stage, and check that "15/1" appears next to Sweep Tickets. It should also check that g.Errors is empty, so a crash while loading the saved inventory fails the test.